Every test shop activates against the shared test service under the same hard-coded store name, "Pizzeria du Port". Now that more tests share the service collection, each shop should get its own distinct store name, and assertions should check against that shop's own name.

Right now the `Shop` test helper activates its engine by asking the service's admin "codes" endpoint for a code for a store literally named "Pizzeria du Port". `ConnectionTests` then asserts that exact string back from `Engine.Status.StoreName`. With the new printing tests running in the same "service" collection against one `NexusService`, every shop registers under the same name. That probably makes it impossible to tell shops apart on the service side, and it couples assertions to a magic string.

I'll give each `Shop` a read-only `StoreName` made of "Pizzeria " plus the first six hex characters of a fresh GUID, and pass that to the codes request. Exposing it publicly lets `ConnectionTests` compare the status against `shop.StoreName` rather than the literal. A non-activated shop still gets a name, which does no harm. The test should pin down that the engine reports back the name that was used at activation.